The account creator (010/026) reports results under names the shared result enum does not have: registration success, account already exists, and two licence-assignment failures. It should be able to use those names while the values and XML output stay the same as today.

The enum already has one alias: InvalidUsernameOrPassword equals InvalidUserNameOrPassword and carries [XmlIgnore]. That member adds a second spelling without changing any value or any name in the XML contract. The account creator uses its own vocabulary, so I follow the same pattern. AccountRegistrationSuccess maps to Success, UserAccountAlreadyExists to UserNameAlreadyTaken, FailedToAssignLicenseInSubscription to EntityIsCreatedButRequiredLicensesAreNotAssigned, and FailedToAssignDefaultLicenseToAccount to NoLicensesAreAvailable. I do not add new members with their own values, because that would give clients codes they do not know. I do not rename the existing members either, because other code and stored XML probably depend on those names.

One edge case is that ToString() on an aliased value can return either name. Nothing should depend on which one it returns. The account creator code still needs to be checked so it uses these names. A test should pin down three things: each alias equals its target, serializing an alias value to XML writes the existing member name, and a round trip gives back the same value.